The tray-icon tests for novaVPort each start trayer with a hand-copied command line, sleep, and click raw screen coordinates with magic numbers to reach the icon and its menu. This is repetitive and fragile. The tests should read as intent ("close via the tray menu"), and the tray layout should be defined in one place.

Right now TrayMenu_EndsTheProgram nests a StandIn for trayer with its full argument string, then sleeps 1000 ms. Inside that, it starts the program and waits on port 40018. It then calls Ui.ClickAt(12, 12, 3) and Ui.ClickAt(70, 24, 1) to open the icon's menu and pick "Close". The Talnodor test repeats the same trayer setup and the same coordinate pairs several times, plus a double-click at 12,12. If the tray geometry or menu offset ever changes, every copy has to be found and edited, and a bare ClickAt call says nothing about what is being clicked.

I'm moving the trayer startup and its settle delay into Ui. I'm also giving Ui named actions for the double-click and for the first menu entry, and making ClickAt private so tests can't go back to raw coordinates. Because Ui.Tray() returns the StandIn, the two using statements can stack, which flattens the nesting here and in the Talnodor test. The behaviour must stay identical: the same 1500 ms wait, the same clicks, and the same asserts that the program exits within 10000 ms and that "Program stopped" is logged.